The comments above the test methods in the SyroLor test suite start with labels like "J10 and J12:", "J8:" or "J15/J16 paging:". These labels point to a numbering scheme that nobody reading the tests can look up. That makes the comments harder to read and leaves them tied to a list that may change or drift. The wanted result is that each comment simply describes the behaviour its test checks, in plain words, with no opaque codes. The described behaviour itself should read the same as it does now.

Every test in these classes has a short comment that says in plain language what the test pins down. Examples are a data table that round-trips through a saved file, each filter kind keeping only rows inside its bounds with the bounds included, and averaging grouping rows by row count ÷ Form1.averageValue. Each comment carries a prefix such as "J7 and J8:" or "J11 and J12:". The prefixes mean nothing inside the code. Nothing here defines them, and a reader can't follow them anywhere. They only add noise, and they risk looking like references that ought to be kept in sync.

I'll strip the prefixes and leave each sentence intact. The first word gets capitalised so the sentence still reads properly, as with "A data table loaded…", "Each filter kind…" and "The alarm filter…". Where the prefix carried meaning, I keep it in words. "J15/J16 paging:" becomes "Table paging:" so the comment still says what it is about. Where the prefix was only a label, it just goes.

I'm not rewording or expanding the descriptions. They are accurate now, and changing them would mix two concerns. Putting the codes somewhere else, such as a trait attribute or a test name, would keep the opacity and gain nothing.

The same prefixes appear across the whole test project: the dialog, start, chart and report, printing, and connection/reading tests. I'm cleaning all of them together so that no file is left with stray codes. Only comments change, so no method names, assertions or behaviour move, and no new test is needed. The check is that the project still builds and the same set of tests passes. A search of the test sources for the "J" plus digit pattern should then find nothing left behind.